When saving a new room fails, the room is still marked as no longer new. A second Save call then returns true without running anything, so a failed insert is never retried and the caller wrongly sees success. A failed save should stay retryable.

Save returns true immediately when lNew is false. Otherwise it runs the insert through qRoom, stores qRoom.Success in nReturn, closes the query and sets lNew to false whatever the outcome. A failed insert therefore leaves the object looking as if it were already persisted. The next Save skips the write and reports true, which hides the failure from the caller. The fix is to clear lNew only when the insert succeeded, which is the same as setting it to the negation of nReturn. I prefer that to adding a separate "saved" flag, because lNew already means "not yet written" and the early return depends on it.

The comments need updating so they say the flag clears only on success. The existing note that entries queued after a successful Save are never sent is still true, and I leave that behaviour unchanged here. A test should force a failed insert and check that a second Save runs the query again rather than returning true straight away. It should also check that a successful Save followed by another call does not run a second insert.